Several methods in the asset-loading code use generic parameter and local names, and those names say nothing about the values they hold. The JSON config callbacks take `str`, `FilterAssetName` takes `str`, and the pooled-object path holds a freshly loaded prefab in `obj`. A reader has to trace each value to learn what it is. The names should say what each value holds: a JSON payload, an asset name, a just-loaded object. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the project.

`OnConfigInfosLoaded` and `OnAssetInfosLoaded` each take a `str`. Each passes it straight to `JsonSerializer.UnpackJson<GameConfigInfo>` and stores the result in `_gameInfo`. The parameter is always the raw JSON text of the config, so `json` is the honest name. `FilterAssetName` works on an asset or instance name: it cuts everything from the first "-" and then looks for "(Clone)". Calling that input `assetName` fits its doc comment. In the pooling branch, `obj` holds the result of `LoadAssetSync(...) as GameObject` before it is handed to `_poolCtr.PrePooled`. `loaded` sets it apart from the object that `RentPooledObject` returns later into `last`.

The renames are purely local. All of these are private methods or locals, so no callers outside each method need updating. `OnConfigInfosLoaded` is also passed as a delegate to `LoadBaseConfig`, but parameter names don't affect delegate compatibility. I'm not changing any logic: not the `index > 0` check, not the resetting of `index`, and not the null check that returns null. I'm also leaving `OnAssetInfosLoaded`'s different indentation alone, so the change stays a pure rename. Other files are getting the same treatment, such as `num` becoming `distance` or `count`, which keeps the naming style consistent across the codebase.

The main risk is a missed occurrence. Any occurrence I miss becomes a compile error, not a silent change in behaviour. Existing tests, if any cover these paths, should pass unchanged. A quick check of `FilterAssetName` with inputs like "Hero-02(Clone)" and "Hero(Clone)" returning "Hero" would confirm the behaviour stays the same.